Saving the game leaves the "Influence" storage container and the Influence.xml file stream open whenever the serializer throws. The file stays locked, so a later load or save cannot open it. Both handles should be released on every path, including when an exception occurs.

The save code opens a StorageContainer named "Influence" and then a FileStream on Influence.xml. It serializes StageAttributes into that stream and calls stream.Close() by hand. If File.Open or Serialize throws, execution goes to the catch and that Close never runs. The container is never disposed on any path. A failed save therefore keeps a handle on the file until finalization. The load path in the other screen has the same pattern.

I'll turn both locals into C# 8 using declarations. That keeps the body flat inside the existing try and disposes the stream and then the container on success or on an exception. The explicit Close can stay, because a second dispose of a FileStream does nothing. I prefer this to adding a finally block, since it needs no extra nesting and covers both objects. The matching fix goes on the deserialize path. A test should feed in a corrupt save, check that the game goes back to the title screen, and check that the file can then be opened with FileShare.None.